The wrapper that calls ToolAssist_FindC2MPDLL has misleading local variable names. The pointer that holds the tool name is called as if it were the input file name, and the pointer that holds the input file name is called a folder path. The parameter of the local-path callback delegate is named after a property name even though it carries a path. The names should match what each value actually holds, so readers and maintainers do not misread the interop calls. Behaviour must not change.

In the ToolAssist_FindC2MPDLL wrapper, toolName is marshalled into a pointer named ptrInFileName, and inFileName goes into ptrInFolderPath. Both are then passed to the delegate in that order and freed afterwards. The call order is correct: the tool name goes first and the file name second. Only the names are wrong. They look like they were copied from a neighbouring helper that took a file and a folder, and anyone checking this against the native signature would think the arguments are swapped. I'll rename the locals to ptrToolName and ptrInFileName so each name follows the string it holds, and keep the argument order exactly as it is. I'll also rename the pointers in the FreeHGlobal calls, which already free them in the order of allocation. Both pointers are still freed before FreeLibraryAndReleaseBuffer, so nothing leaks or is freed twice.

The LocalPathEventHandler delegate's parameter is named propertyName, but the delegate describes a local path, so I'll rename it to path. Parameter names on a delegate have no effect on marshalling, and the Cdecl attribute stays as it is, so callers and native callbacks behave the same. I should still search the project for any code that refers to the parameter by name, such as named arguments, though that is unlikely for a callback. There is no functional change to test. A quick check that FindC2MPDLL still returns the same result for a known tool and file confirms the rename kept the argument order.